In the stand-alone filer's setup code, the local variable that holds the working temp folder path is called `die`. The name says nothing about what it holds and reads like a command, which confuses anyone maintaining this routine. It should get a clear, descriptive name, and behaviour should stay exactly the same.

Before the FilingInfo checks, the method builds a path by appending "\\GSData\\Temp" to GeneralProperties.GSCCorePath. It creates that directory if Directory.Exists reports it missing, then makes it the current directory with Directory.SetCurrentDirectory. The local holding the path is named `die`, and it's unclear why. A reader could easily take it for something to do with termination or error handling rather than a folder path. I'll rename it to `tempDir`, which matches the "go to temp directory" comment just above.

This is a pure rename. The string concatenation, the existence check, the creation and the SetCurrentDirectory call all stay the same, so runtime behaviour doesn't change. The variable is local and used only in these few statements, so nothing else in the file or project needs to follow. I'll still check that no other local in the method is already named `tempDir`, to avoid a clash. No new test is needed. A run that confirms the working directory ends up at the GSData\Temp folder under the core path, and that the folder gets created when absent, would cover it.